Printing payslips or salary certificates for many staff at once does more database work than it needs to. For every staff member, the payslip looks up the designation name and department name with separate queries. The salary certificate does the same for the designation. This is on top of the query that already loads that person's pay figures. With a few hundred staff, batch printing becomes slow and sends a burst of small queries to the database. The printed output should stay exactly the same, with the same names and the same blanks where a code has no match, but with fewer round trips per person.

Both the payslip builder and the salary certificate loop start from a row `p` returned by `payfigures(code)`. That method runs one grouped query over `staffmaster`, `monthlypay`, `monthlypay_detail` and `pay_heads` to get the staff details, the month's pay, and the summed `gross` and `deduction`. After that, the payslip runs two more queries through `Select`: one against `desig_master` keyed on `p["desig_code"]` and one against `hrdept_master` keyed on `p["dept_code"]`. The certificate runs the designation query itself into a local `desig`. Each call takes the first cell with `FirstOrDefault`, so a code with no matching row becomes null and then an empty string after `Convert.ToString`.

The waste is structural. `payfigures` already reaches the database once per person, so the name lookups add one or two extra round trips per person on top of that. A batch print pays for them in a loop. The names depend only on codes held in the staff row, so they can come back from the same query.

I will join the two lookup tables into the `payfigures` query and select `g.desig_name` and `t.dept_name` next to `s.*` and `p.*`. Both joins have to be left joins. An inner join would drop staff whose designation or department code is missing or unknown, and `payfigures` would then return null, so their payslip or certificate would vanish. A left join yields null columns instead, which `Convert.ToString` turns into empty strings, matching the old behaviour. I key on `s.desig_code` and `s.dept_code` because the staff master holds them. The old code read `p["desig_code"]`, which probably resolved to the staffmaster column too, but if `monthlypay` also has a column by that name the two could differ; that needs a look. I do not alias the selected columns, so they come back as `desig_name` and `dept_name`.

I could also have cached the designation and department tables once per request in a dictionary. That still costs two queries per batch and adds state to manage. The join is simpler and keeps all the row data in one place. There is one risk. Because the query groups by `s.staff_code`, adding more joined rows could in principle multiply the summed detail amounts. The join conditions `g.desig_code=s.desig_code` and `t.dept_code=s.dept_code` only avoid that if each code appears once in its master table, and the old `FirstOrDefault` never relied on that. I need to check that the codes are unique before trusting the sums.

Other changes follow. The payslip reads `p["desig_name"]` and `p["dept_name"]` directly. The certificate drops its local `desig` and encodes `Convert.ToString(p["desig_name"])` inline. The summary on `payfigures` should say it now returns the designation and department names. Any other caller that depends on the exact column set of that row probably needs a quick check as well.

A test should check that a payslip and a certificate for a staff member with valid codes show the same designation and department text as before. It should check that a staff member with an unknown or null department or designation code still gets a payslip and certificate, with blank fields rather than a missing page. It should check that `gross` and `deduction` are unchanged, so the new joins do not inflate the sums. Ideally it should also confirm that printing N staff now issues one query per person rather than two or three.